The test that presses Space to take a win and expects the balance to count up fails after a round lost to a 7. The client then shows more than the server holds, so the take just sets the balance with no count-up. The test should reliably check the count-up even when earlier rounds were sevens.

Right now `SpaceTakesTheWinWhichCountsDownWhileTheServerCreditsItAndTheBalanceCountsUp` calls `WinRound` once, reads `Balance(p)` as the starting point, and expects it to climb to `before + Win` after Space. `WinRound` plays up to three rounds, with the player on 7 Up and the test as a second client of the same user on 7 Down. It returns at the zero when the result pays `Win` and throws if three sevens come in a row. The trouble is that the client counts only its own stakes. If a round before the win lands on a 7, the client's balance runs ahead of the server's, and the take re-reads the server value instead of counting up. `before` is then wrong and the count-up check fails.

I'll have `WinRound` return how many rounds it played (`round + 1`). The test loops while that is above 1, pressing Space between attempts to take the win and re-sync the balance, until a win comes on the first round. That keeps the pass/fail check strict instead of loosening it. Each `WinRound` call can still throw on three sevens. The doc comment needs to mention the return value.